The errors-ignore setting for aborted transactions is exposed as `AbortedTrasactions`, a misspelling that ends up everywhere the option is read or written, including the snap-in's settings page. Please fix the property name to the correct spelling. Saved configuration files must keep loading exactly as before.

The settings page fills `_chkAbortedTransactions` from `collector.Ignore.Errors.AbortedTrasactions` when it loads. It writes the checkbox value back to the same property when it saves. The checkbox is already spelled correctly, so only the data property carries the typo. Renaming the C# property is the clean fix. The `JsonProperty` attribute keeps the serialized key as "aborted_trasactions", and a comment in the constructor says that key has to stay as is to match existing files. So the rename touches only code and not the file format. I will not change the JSON key, and I will not add an alias for it.

The data class, its constructor default of true, and both uses on this page all need the new name. Other places in the project that reference the old name probably exist and still need a look, since the build will fail until they are updated. A test should load JSON that contains "aborted_trasactions". It should confirm that `AbortedTransactions` gets that value, and that saving writes the same key back.